The GcNumber editor control gives hosts no notification when its value changes or when the user spins it up or down. Code that embeds the control, or a parent element further up the visual tree, has to poll Value or hook into internal parts to react to edits. We want GcNumber to expose public ValueChanged, SpinUp and SpinDown events that bubble like ordinary WPF routed events. ValueChanged must fire whether the user typed or spun the value or code set it from outside. This lets consumers and containers respond to edits through the usual WPF event patterns.

Right now GcNumber builds a NumberFieldsEditor in its constructor and keeps the Value dependency property in sync with it. The Value change callback checks `_isSettingValueFromEditor`. If that flag is set, the change came from the editor and the callback returns early. Otherwise it bumps `_valueSyncSuspendCount`, pushes the value into the editor, and decrements the count in a finally block. Neither path tells anyone outside. The editor has a NumberSpin part with its own SpinUp and SpinDown events, but they are private to the control's composition, so a host cannot see them.

I want routed events rather than plain CLR events, because a number editor sitting inside a spreadsheet cell is the kind of place where a container wants to listen from above. I'll register ValueChanged, SpinUp and SpinDown with RoutingStrategy.Bubble and RoutedEventHandler, owned by GcNumber, and give each a CLR wrapper that uses AddHandler and RemoveHandler. RoutedEventHandler is enough, because listeners can read Value themselves. A typed old/new args class would add surface area for little gain.

Where to raise ValueChanged matters. The early-return branch for editor-originated changes has to raise the event before it returns, or user edits would never be reported. The external path should raise it after the finally block, once the editor is back in sync and the suspend count is restored, so handlers see consistent state. Raising it once on each path means one event per change. The dependency property system only calls the callback when the value actually differs, so setting the same value probably won't raise anything. I still need to check whether coercion or range changes can change Value through this same callback. If they can, they would raise the event too, which seems correct.

For the spin events, I'll subscribe to `_editor.NumberSpin.SpinUp` and `SpinDown` in the constructor, after the editor is created, and re-raise them as GcNumber's routed events with the control as source. I should confirm that NumberSpin fires those after the value has been applied, so the "raised after" wording is accurate. Tests should check the following. Setting Value from code raises ValueChanged exactly once. An editor-driven change also raises it once. A handler on a parent element receives all three events through bubbling. Spinning raises SpinUp or SpinDown, and probably ValueChanged as well.